A completed goal should count as active only on the day it was accepted. Today that check assumes the acceptance text begins with a dd.MM.yyyy date. When the text is written in another culture's date format, completed goals drop out of the day views or show up on the wrong days. The day match should follow how the acceptance date is actually written.

IsActive handles GoalStatus.Completed by checking whether LastUpdateTime starts with dt formatted as "dd.MM.yyyy". The acceptance text is written by StatusEditor in the current culture. Wherever that culture does not format dates as dd.MM.yyyy, the prefix never matches, so a completed goal is never active on its acceptance day. Other separators break the match the same way. Formatting dt in the current culture and comparing prefixes would still depend on string layout. Instead I'll parse LastUpdateTime with DateTime.TryParse, which reads the current culture, the same one StatusEditor writes in, and compare last.Date with dt.Date.

A missing or unparsable text returns false, so it cannot throw. Comparing .Date ignores the time of day. The other statuses in the switch keep their current behaviour. The doc comment needs updating to describe the current-culture reading. A test should pin down a text like "03.02.2020 10:00:00" under a matching culture: active on 3 Feb 2020, inactive on the 2nd and 4th, and inactive for garbage text.